The battle screens have two bugs. First, the like effect subscribes a new Spine animation-complete handler every time it plays and never unsubscribes, so handlers pile up for as long as a battle runs. Second, the score ranking uses a comparer that never reports equal scores as equal, which breaks the sort contract. Ties should rank consistently, and each like should leave no leftover handler.

In BattleItem, the like effect plays the one-shot "idle" animation and attaches a lambda to AnimationState.Complete that hides Skill_DianZan. Nothing ever removes that lambda, so every like adds another subscriber to the same skeleton. Each one fires on every later completion of "idle", and handlers build up over the battle. To fix this I keep the delegate in a local TrackEntryDelegate, declared as null first so the lambda can refer to itself, and have it unsubscribe right after hiding the effect. This keeps the hiding behaviour exactly the same. A test should play several likes in a row and check that the Complete subscriber count does not grow.

The ranking sort uses a ? 1 : -1 comparer, so equal scores return -1 both ways. That is inconsistent, and List.Sort may order ties arbitrarily or complain. Comparing b.GetScore() to a.GetScore() with CompareTo still puts the highest score first and returns 0 on ties. The sibling battle item classes share the same pattern and are fixed the same way.